Cache states are named differently in every cache: Invalidated/OK here, and NotFilled/Filled, Initial/Clean, Uninitialized/Initialized and others elsewhere. The meaning is always the same, empty or loaded. We want one shared, consistent pair of states so cache checks read alike everywhere and are easier to maintain.

Today the loan-account lookup queries ICompteEmpruntService only when CompteEmpruntCache.State is Invalidated. After it adds each item by Id, it marks the cache OK. The other caches follow the same two-state pattern, each with its own names: InProgress/Ready, NotFilled/Filled, EmptyButLoadable/Complete, OnlyKeysInitialized/AllDataAreLoaded. I am settling on Empty and Loaded for all of them. Empty already appears in the backup cache, so it is the natural starting point. I am not adding extra states, because no caller distinguishes more than "must load" from "already loaded".

Here the test becomes State == Empty, and a successful fill sets Loaded. Whatever resets this cache, probably InvaliderCache, must now set Empty, or the service is never queried again. That still needs a look, along with every other user of the old names. Comments naming the old states should be updated as well. A test should confirm that a fresh or invalidated cache calls the service once, and that a loaded cache does not.